Text in binary report files is decoded wrongly whenever its font uses a non-Western charset. Japanese, Chinese, Korean, Cyrillic, Greek, Arabic, Hebrew, Thai and Central European labels come back garbled. The decoder is fed a value taken from the current element rather than the charset stored with the text. After an area block, the loader also treats the area as the current element, which it is not. Text should come out in the code page its charset names, and Windows-1252 should be used when the charset is unknown. The loader should also keep building against the renamed cross-tab, group and render-state calls.

When the loader reads a text block, it passes the bytes to cb.b together with currentElement.MinWidth. Whatever that helper does with the fourth argument, a minimum width has nothing to do with how the bytes are encoded. The method already has a charset value, and that is what the bytes depend on. So the decoding is driven by an unrelated element property. It also depends on there being a current element at all. If currentElement is null, reading MinWidth throws before decoding can start.

The charset is the LOGFONT charset byte, and each value maps to a fixed Windows code page. I plan a small private static DecodeCharset(barr, start, length, charset) next to the text reader. It switches on the charset: 128 to 932, 129 to 949, 130 to 1361, 134 to 936, 136 to 950, 161 to 1253, 162 to 1254, 163 to 1258, 177 to 1255, 178 to 1256, 186 to 1257, 204 to 1251, 222 to 874, and 238 to 1250. Every other value falls to 1252, which also covers ANSI_CHARSET and DEFAULT_CHARSET. I would rather spell out this table than keep routing through cb.b, whose meaning is unclear and which takes the wrong input. The existing try/catch around the call stays, so a decoding failure is still logged through BaseUtils.printStackTrace.

Most of these code pages are not built into the runtime. So I register CodePagesEncodingProvider.Instance before calling Encoding.GetEncoding. I do it inside the helper so the first text block cannot run ahead of the registration. Registering the same provider again on later calls is probably harmless, but that is worth confirming. A charset outside the table quietly decodes as 1252 rather than failing, and I think that is the right trade for old files.

In the area reader, currentElement = area is wrong, because an Area is not an Element. Once an area starts, the element from the blocks before it should no longer be current, so I set it to null and leave a comment saying so. The new decoder no longer touches currentElement, so a text block straight after an area cannot fail on it. Other readers that use currentElement after an area still need a look for null handling.

The rest is keeping up with renames made elsewhere. AddEmptyHeader().gk() becomes AddEmptyHeader().GetOrCreateRenderElement() for both column and row headers. getBody().fP().fR() becomes AddBlankCell().GetLazyWorker(). ReportBase.a(Group[]) becomes SetGroups. The XML parser and RenderDataCache make the same renames, so all the loaders stay consistent. I should search the project for any remaining callers of the old names.

Tests should pin these down. Shift-JIS bytes with charset 128 should decode to the expected Japanese string. Cyrillic bytes with charset 204 should decode correctly. A charset of 0, and an unmapped value, should both give the Windows-1252 reading. A file where an area block is followed by text should load without a null dereference. Column headers, row headers, cross-tab cells and group arrays should still come out as before through the renamed calls.